This view-model base in EvraTo.Framework.Common.Module.ViewModelBase is missing public, change-notifying properties for data the screens already use. The missing data is the proposed start and estimated end dates, the permit type list, whether a description is required, and whether the validity from/to date-times may be edited. Views and derived classes need to bind to these values and see updates. Please expose them consistently with the existing properties.

The class already raises change notifications through RaisePropertyChanged with lambda expressions, and it has a partial hook, OnJslIdChanged. What it lacks is public accessors for ProposedStartDate, EstimatedEndDate, PermitTypeList, IsDescriptionRequired, CanEditValidityFromDateTime and CanEditValidityToDateTime. Without them, bindings against these names cannot read the values or get notified when they change. I'll add plain properties over the _proposedStartDate, _estimatedEndDate, _permitTypeList, _isDescriptionRequired, _canEditValidityFromDateTime and _canEditValidityToDateTime fields. Each setter assigns the field and raises the notification. This is the same pattern being added across several sibling view models, so I'm keeping it uniform. I won't add equality guards or partial On…Changed hooks, because the other additions don't use them.

I need to confirm the backing fields exist with exactly these names and types. The dates are nullable DateTime, the list is List<LookupViewModel>, and the flags are bool. Otherwise it won't compile. The setters notify even when the value is unchanged, which matches the sibling code. A test should set each property and assert that PropertyChanged fires once with the correct name and that the getter returns the assigned value, including null for the dates.